The test helper module lacks a way to fire a control's own key, mouse or click handlers the way a real user action does. Tests of the full-screen picture, demo and help windows need this, because closing by Escape, Return, Page Down or a mouse click cannot otherwise be exercised. Its summary also misstates how the temporary registry location is set.

Today the helper module starts the main window once and offers `Privat`, which reaches a non-public instance method of `Rahmen` by reflection and invokes it on `Hauptfenster`. That covers the form's own handlers. The new window tests need more: they must close the full-screen picture with a key, close the demo with a mouse click on its picture box, and open the help through the status entry's click. Those handlers are wired to controls, and WinForms raises them only through protected methods such as OnKeyDown, OnMouseDown and OnClick.

`Privat` is tied to `Rahmen`, so I'll add a small sibling that looks the method up on `Control` and invokes it on whatever control is passed, together with the matching EventArgs. Calling the On… method, not the handler by name, keeps it as close to the user's action as possible. The tests should check that each way of closing hides the window. The summary comment also needs to say that the test command points HOME, where Mono keeps the registry, at the temporary folder.